When an edit to an existing record is rejected by validation, for example saving a segment with its name left blank, the page shows the missing-field error but drops the Save button. The user cannot correct the field and retry the update, and can only start over or save as new. The Save button should stay available after a failed update so the corrected record can be saved in place.

At present the toolbar picks its buttons from the data status. "Verified" offers ADD, EDIT, SAVE, DELETE, navigation and CANCEL. "Unproven" offers ADD, SAVENEW, navigation and CANCEL, with no SAVE. A failed UPDATE, such as a blank SEGM_NAME01 that yields "SEGM_NAME01 DataMiss", probably leaves the record in the Unproven state. That is why the re-rendered page has no btn_SAVE, and the user has no way to resubmit the corrected name. The fix I'd make is to add SAVE to the Unproven button set, between SAVENEW and FIRST. I prefer this to special-casing the failed-update path. Unproven already covers "the data on screen has not passed validation", and a user in that state may be editing either a new record or an existing one. I should still check that offering SAVE on an unsaved new record fails cleanly, most likely with the existing "DataNotFd" handling, and does not create a row.

The toolbar test's expected list for Unproven has to gain SAVE in that position. The segment update test should then pin down the full cycle. It posts an update with an empty name and checks that the response holds both the DataMiss message and btn_SAVE. It then posts the corrected update and checks that SEGM_NAME01 now reads "Put right". The existing DataNotFd check for ZT9 stays as it is.